Two menu behaviours have no tests. The quit item should leave full screen and mark the quit as under way before the window exits. A held direction should fire once at once, wait a delay before it repeats, and then repeat faster. Separately, the guard that opens a different room first when the wanted room is already current lives only in the menu tests' helper. Any other test that asks the fixture for the current room can get that room loaded a second time with its objects. The alpha-overlay test also takes the first overlay without checking that there is only one.

Today `Open` in the menu tests shows the mouse and, if `GameState.currentScene.Score` already equals the wanted room, first calls `fixture.GoToRoom` on another room (5 when asking for 1, otherwise 1). Only then does it go to the target. `GoToRoom` itself sets the scene index and waits until the scene is loaded, paused, not exiting and `noValue` is -1337. It has no such guard, so any caller other than `Open` that asks for the room it is already in gets the behaviour the comment warns about: the game reloads the room's objects. The guard belongs with room changing, so I am moving it into `GoToRoom` and reducing `Open` to the mouse line and the call. That way every caller is covered, and no test has to copy the check. The nested call always targets a room other than the current one, so it runs at most once before the real request. It still reads `currentScene.Score` before anything else, as the old guard did. Whether `currentScene` can be null at that point in the fixture's first use still needs a look.

The alpha-overlay test indexes `Bullets[0]`. If a room were ever loaded twice it would quietly pick one of two overlays. `Assert.Single` states the real expectation, exactly one overlay, and it is also a cheap check that the moved guard works.

For quitting, I open room 1 and find the `MainMenuScreen`. I clear `IsLocked`, `FlagOmicron` and `FlagPi`, which presumably decide what the menu offers, though I should confirm that. Then I switch to full screen, set `SelectedIndex` to 7 and press with `FlagMu`. The assertions are that `isLoading` is set, full screen is off, and `noValue` is still -1337. `Window.Exit()` under the fixture's single frames only flags a run loop that they never drive, so the process survives and I can assert afterwards. The `finally` block resets `isLoading` and leaves full screen if the test failed midway, so later tests don't inherit a fullscreen window.

For key repeat, driving whole fixture frames would probably let the key poll overwrite the flags I set. So a small helper sets `DownKeyPressed` and `DownKeyHeld` the way the poll leaves them, runs `InputPoller.UpdateInput(true)`, reads `IsPending`, then runs `InputTimers.UpdateTimers(true)`. That mirrors the overlay's input step followed by its timer step. I switch `LocalizedSubtitle` to the keyboard string from resources, set `DelayTwo` to 20 and `AccumulatorOne` to 0, which is what the timer leaves while nothing is held.

The test pins three things. The first pressed frame fires. The first repeat comes on exactly the 19th held frame, because the counter plus an accumulator growing 0.1 a frame passes 20 only then (19 × 1.1 > 20). The next repeat comes in fewer than 19 frames. Both loops stop at 40 so a broken timer fails the test instead of hanging it.

The `finally` block releases both Down flags, clears `IsPending` and restores the subtitle. `DelayTwo` and `AccumulatorOne` are left as set. I should check whether other tests depend on their previous values.